The window-control elements make many calls into the shared ChartMath helper through members with short, unclear names such as re, rw, sy, ss, sw, rz, qj and auv. When reading hit-testing, painting or event handling in the drop-down, list and table controls, it is hard to tell what each call does without opening the helper. Maintainers want these members to have descriptive names, and every caller in the controls updated to match. Behaviour must stay exactly the same: hit areas, painting and point mapping should not change. This matters because these paths are easy to get wrong when edited.

In this control, several places depend on ChartMath members whose names say nothing. The point-in-region check builds its bounds by passing either this.Bounds or the item rectangle filled by Hj to ChartMath.re. Which one it uses depends on State.isInitialized. The paint routine stores the result of ChartMath.rw in State.zoomElement on every paint. The mouse handler maps the event point through ChartMath.sy in two places. A comment warns that those two conversions have to stay consistent, yet it refers to the method only as "sy". To understand any of this, a reader has to open ChartMath.

The fix is a rename of the helper's members, with each call site updated to the new name. I prefer a straight rename to adding descriptive aliases that forward to the old members. Aliases would leave two names for the same operation, and new code could pick either. With a rename, the compiler reports every call site I miss. The same members are called from sibling controls too. The list-like element calls rw, ss, sy, re, qj and rz. The table control calls sy, re, sw, auv and auu. The other drop-down variant calls re, rw and rz. The helper's definitions and all of those callers have to change together, and there are probably more callers elsewhere that need a look.

Because the change is purely a rename, I must not reorder arguments or change behaviour. Both branches of the hit-test still pass their rectangle through the same region call. The two point conversions in the event handler must both move to the same new name, so the consistency the comment asks for still holds. That comment, and the one in the table control about scaling through auu, still mention the old short names after the rename. They probably deserve a look so readers are not pointed at members that no longer exist. I also need to check that none of the new names collides with an existing member of ChartMath.

The main check is that the whole project compiles with no remaining references to the old names. Behaviour tests should confirm three things. Hit-testing gives the same result as before the rename, both before and after initialization. The mapped event point decides whether the click lands inside the item rectangle exactly as it did before. The drop-down still opens in the same direction.